The bool on MedicalSync's health-send queue is named "force", which says nothing about what it does. When it is set, the host also sends the body's health to that body's owner, so a change the host makes to a client's body reaches that client. Call sites pass a bare true, which makes them hard to read. The parameter name should match the behaviour, and callers should be clear at a glance. Behaviour must stay the same.

Server_QueueSendCharacterHealth keeps one bool per NetBody in the queued dictionary. If the flag is already true, or the new call passes true, it stays true. So any caller that sets it makes the next send go to the owner as well. The trouble is the name "force". It suggests skipping a throttle or a dirty check, not adding a recipient. The crystal patches (septic update, healing touch) call it with a plain true, which tells a reader nothing. I am renaming the parameter to includeBlood and updating the summary on the method and the class to match. The OR-accumulation stays exactly as it is. Most of this is probably only naming, but the send path still needs a look so the summary matches what actually goes out.

A rename breaks nothing for positional callers. Even so, I am switching the crystal call sites to the named argument includeBlood: true so the meaning shows where the call is made. Any other caller that already uses the name "force:" will stop compiling, so I need to search the project for those. A test should confirm that the flag stays sticky: one call with true followed by one with false must still send to the owner.